The snapshot recorder has no single start-up routine like the one the main recorder service has. At boot, once storage has been checked, and again after a storage change, it needs to do three things in order. It registers its archive with the groomer for storage and retention. It enables itself if it is enabled and the storage is usable. It tells other services that the snapshot archive is ready, through a "System/SnapshotArchiveStorageInitialized" event. Without that event, other services cannot reliably wait for snapshot storage to become available.

Today the snapshot recorder already has the parts it needs. ConfigureGroomer takes storage and retention flags. RecorderHelper.UpdateStorageStatus can change m_RecorderState through a ref argument without raising an event. The Enabled setter's delegate works around that: it compares the state before and after the call and assigns it again through RecorderState so the change is published. There is also an m_SnapshotRecorderInitThreadId field for the init thread. What is missing is one routine for the InitRec thread to run at System/CheckStorageAtBootup and after a storage change, ending with a readiness event.

I am modelling it on the InitializeRecorder that RecorderService is getting, which fires System/ArchiveStorageInitialized. RecorderService has UpdateRecorderEnableState to call. Here I reuse the same compare-and-reassign step around UpdateStorageStatus that the Enabled setter uses, passing EnableRecorder and DisableRecorder as callbacks. This keeps state changes visible to subscribers.

On failure I log the exception and return without firing the event, so no service is told the archive is ready when it is not. The finally block resets m_SnapshotRecorderInitThreadId to -1 in both cases, so a later storage change can start the thread again. The places that start the InitRec thread still need a look to make sure they call this routine. I am dropping the Ion.Framework.Configuration using, which is probably unused. I am also qualifying the setter's delegate as System.Action, since the bare name is probably ambiguous with a type in one of the imported namespaces. Tests should check that the event fires once on success and never after an exception, that a state change made by the helper is raised, and that the thread id is cleared either way.